The expression evaluation code catches and throws exceptions under the alias AgentException, which is just System.Exception. Readers take it for a dedicated exception type and have to look up the using directive to learn otherwise. The code should name the real type plainly, with behaviour unchanged.

In this file there is a using alias that maps AgentException to System.Exception. The two per-item catch blocks that build result lists use it to swallow any failure and skip the item. Because the alias is the base type, those catches already trap everything. The name suggests a narrower, agent-specific exception, so a reader could think unexpected errors escape when they do not. In the sibling evaluator the alias even needs a comment to explain that the general catch wraps every failure.

I am dropping the alias and writing Exception directly, in this file and in the evaluator. I am not keeping the alias under a clearer name or adding a real custom type, because the catch-all behaviour is what these loops rely on, and any narrowing would change which failures get skipped. Nothing should change at runtime. A test can pin down that an item whose evaluation throws is skipped while the rest of the list is still built. The evaluator test should check that cancellation still passes through unwrapped.